The DSP RTC poll hammers the phone whenever a query fails or returns a value no handler accepts. It queries again at once instead of waiting for the refresh interval, and it never notices the stop event while doing so. Reconnecting with RTC requested also starts a second poll beside the one still running. The poll should query once at start, then wait between rounds whatever the outcome. A reconnect should leave a single poll running.

In CheckDSPRTCSessionInfoThread, the wait on m_DSPCalibrationThreadStopEvent with DSP_RTC_REFRESH_INTERVAL is skipped while previousValue is empty. The empty string is meant to mark "nothing sent yet". But previousValue stays empty after a failed query, or when no handler takes the value. So against a phone that does not answer, the loop runs query after query with no pause. The stop event is only checked inside that skipped wait, so it cannot end the loop either. Separately, the reconnect path calls StartDSPRTCThread whenever startDSPRTC is true. The old thread is not a background thread and keeps polling, so each reconnect adds another poller. I keep previousValue for its real job of spotting repeated values and track the first poll with a local bool instead. Only the very first query skips the wait. While the pause branch keeps looping, no query has run, so the first one still goes out at once.

For the reconnect, I add a volatile m_DSPRTCThreadRunning field in the other part of the class. StartDSPRTCThread sets it before the thread starts, so a reconnect right after a start already sees it. The thread clears it after leaving its loop. The reconnect path then skips starting a new thread while one runs. I keep the existing poller rather than stopping it and starting a fresh one, because it already follows pause and stop. A test should use a fake transporter whose RTC queries all fail. It starts calibration, reconnects with RTC, waits briefly, and expects exactly one CMD_GET_DSP_RTC_VERSION. It should then break the link and disconnect so the thread ends.